When a girl view is reused to show a different heroine, a face overlay from the previous heroine stays visible if the new heroine has no face icon. The wrong face ends up on top of the new body art. Reusing a view should fully reflect the new heroine, with no face showing when her data has none.

Right now `ReInit` overwrites the full-body `m_HeroIcon` texture every time, but it only touches `m_HeroFace` inside the `hasFaceIcon` branch. That branch sets the texture and enables the face. Nothing ever disables it, so a view that once showed a face keeps that old texture enabled when the new `FavorHeroData` has no face. The doc comment and the inline comment even describe this "never off" behaviour, so both need rewording once it changes.

The fix I want is an else branch that sets `m_HeroFace.enabled = false`. I considered disabling the face at the top and re-enabling it only when needed, but the explicit else keeps the two states side by side and is just as clear. I leave the stale texture in place, since a disabled widget won't render it.

A test should call `ReInit` with face data and then with no-face data on the same view, and check the face is disabled. It should also check the reverse order and re-enable the face.